The curve/transform group in the property panel doesn't support shape pages well. When a shape page owns the apply, there is no way to tell whether the group's placement can be folded into that page's prepared edit. The page's own legacy apply also can't check that every typed box actually evaluates. Nor can a page read or set the target's oriented width and height. These should be available in the workspace's ruler unit, millimetres or inches. Setting one dimension should resize the target and keep the other. This lets shape pages show and edit size alongside the placement.

Today the panel tracks a curve draft (`_CurveDraft`), an optional `_Target`, the input boxes (`_Inputs`) and pending values. It exposes capture through `TryCaptureCurveDraft`. Nothing tells a shape page whether it can merge the placement into its prepared edit. A page using its older apply path has no simple check that all boxes are valid. And nothing publishes the target's size, so a page that wants width and height fields must work them out itself.

For preparation, I need both a draft and a target; with either missing there is nothing to place. Validation for the legacy path is just that no input reports `EvaluationError`.

For size I read from the real target first, through `IPropertyTransformTarget.TryGetOrientedDimensions`, so rotated objects report their oriented extent. If there is no such target, I fall back to the draft shape when it is an `IResizableShape`. The value is null when neither has dimensions, which lets the page hide or disable the fields. The setters share one path. It reads the current pair, converts the given axis from display units, and keeps the other axis as it was. On a target it calls `TrySetOrientedDimensions`, and then `NotifyShapeGeometryChanged` only if that succeeded. On a draft shape it calls `SetDimensions` directly. Setting both axes to null, or having no current size, does nothing.

Units come from the workspace `RulerUnit`. I use the draft's workspace if there is one, otherwise the current interactive context's. Inch divides millimetres by 25.4 and everything else passes through unchanged. The overlay elsewhere now refers to `Workspace.RulerUnit` by the same path, so the naming should be consistent; that reference is worth a check when building.

Tests should cover:
- `CanPrepareCurveDraft` is false with only a draft or only a target.
- `ValidateLegacyCurveDraft` fails when any single box has an error.
- Under inch units, a 25.4 mm width reads as 1, and writing 2 to `SizeX` sends 50.8 mm while the height stays unchanged.
- A target that rejects the resize gets no geometry notification.
- Without any dimensions, both sizes read null.